The colour-handling code in the add-on pack carries needless clutter. Brush conversions go through throwaway local variables, a foreach copies the config list into an array for no reason, and one model file imports an unused namespace. This should be tidied, with behaviour left exactly as it is.

In this file the title foreground and the background are each set by converting split[1] with a new BrushConverter, casting the result to SolidColorBrush, storing it in a local called col, and then assigning it. The local adds nothing, so I can assign the converted brush directly inside the same try. An invalid colour string still throws from ConvertFrom before the assignment runs, and the catch still handles it. The loop over lstConfig calls ToArray first. The body appears only to read item.GetRowElement(), and the list is probably not changed inside the loop, so iterating the list directly should be safe. I still need to confirm that nothing in the loop body adds to or removes from lstConfig, because that would throw once the copy is gone.

I'll make the same change in the models file, inlining the brs locals for title_color and message_color and dropping the unused System.Runtime.ConstrainedExecution using. A test should check that a valid colour is applied, that an invalid one leaves the default in place, and that the config rows still render.